Several explanatory comments in this module run past the line width the rest of the file keeps to. This makes them awkward to read in side-by-side views and narrow editors. They sit next to the string deep-copy loop, EquipmentDeletingDestruct, the photometry vector constructor and GetThisModuleHandle. They should be rewrapped to fit the usual width. Their wording and meaning must stay exactly the same, and no code behaviour should change. The notes matter because they explain ownership and exception-safety rules that future editors must not break.

Four comments are too long. The first, in the loop that copies entries with StringAssign, explains that a raw bit-copy would leave two entries sharing one heap buffer and later double-freeing it. The second, in EquipmentDeletingDestruct, says bit 0 of flags picks between destroying in place and destroying then freeing, so only heap-allocated objects should pass 1. The third, after the three pointer fields are zeroed, says the vector is empty before PhotometryVectorResize fills in _Count entries, so a throw still leaves the destructor a consistent vector. The fourth, in GetThisModuleHandle, notes that any type in the assembly would identify the module. Each of these lines runs noticeably longer than the surrounding code.

I will only move line breaks. The comments stay where they are, and every word stays in the same order. I could shorten or rephrase them, but the sentences are already precise about the ownership and exception-safety invariants, and rewording risks blurring that. Keeping the text identical also makes review trivial. Each comment fits in two lines. The GetThisModuleHandle comment was a single line, so it becomes two. The others stay at two lines with the break moved earlier.

No code statements change. StringAssign calls, the flags test before delete, the zero stores before PhotometryVectorResize, and the typeof lookup all stay as they are, so nothing else in the project needs updating. No test can observe the difference. Building and confirming identical output is the only check that matters.